The installation tool and update service view models create their observable collections directly with `new` and read global state through static accessors. That ties them to concrete collection types and global data, so they are hard to unit test. The collections should come from an injected source.

This view model sets `_programs` as a field initializer with `new ObservableCollectionEx<ComboBoxItem>()`. The constructor then adds the "Cyritia" item and goes through a setter that computes Path from the selected program. The other installation view models do the same thing. The main window view model now carries an `ObservableCollectionExFactory` that comes in through its constructor, and the child view models reach it through `Parent`. I want this one to get its collection the same way. `Parent` is probably set by the base constructor, so I can't use a field initializer here. The collection has to be created inside the constructor, and it must exist before the first `_programs.Add`, because the setter call that follows probably depends on it.

I could pass the factory into this class's own constructor instead. Going through `Parent` fits how its siblings already do it, and it leaves the signature alone. One thing still needs checking: that `Parent` is non-null at this point. A test should build the view model with a parent whose factory is a mock. It should then check that the factory's `Create<ComboBoxItem>` is called and that Programs holds the Cyritia entry with Path computed.